Deco stop times are computed over every tissue compartment, including the last, slowest one. A stop can be held open, or lengthened, only because that compartment is still above its limit. The schedule should depend only on the other compartments, so stop times stop being driven by the slowest one and match what the model intends.

In DecoStopUpdate I size mStar to this.Tissues.Count and fill it from Get_M0effe(j) plus a share of Get_DeltaMeffe(j) for each depth level. Then, minute by minute, I update tisLocal at the stop depth and compare each TissuePressure against mStar[k] across all compartments. Because the last index is part of both loops, the slowest compartment takes part in every stop decision. I want the array and both loops to stop at Count - 1. That keeps index j aligned with Get_M0effe/Get_DeltaMeffe and with tisLocal.ElementAt(k), which filtering or reordering the collection would not. If only one tissue existed, mStar would be empty and nothing would be checked, so the loop exit still needs a look. I also need to check whether the code that sets DecoLevel still counts the last tissue. If it does, a level might be raised by that tissue alone and then get a zero-time stop.

The existing test that builds a long dive at 57 until a stop appears, then expects a single 2-minute stop because of the slowest tissue, encodes the old behaviour. It goes. A replacement test should check that stops come only from the remaining compartments.